When the client form runs under Mono it gets out of step with its data in three places. Pressing "nuevo" leaves the previous client on screen instead of a blank record. After a failed save is rolled back, the boxes keep showing the rejected edits. After a deletion, the "Pedido X de Y" label can show a stale count. The form should behave as it does on .NET.

The label is set in bs_PositionChanged, which handles only bs.PositionChanged. When a deletion leaves Position where it was, Mono raises no PositionChanged, so the count keeps its old total. I'll attach the same handler to bs.ListChanged as well. The text is worked out fresh from Position and Count each time, so running it more often is harmless, and it covers any list change, not just deletions. The save path catches the failure and calls ds.Tables("Clientes").RejectChanges(). Under Mono the bound text boxes don't pick up the reverted values, so I'll call bs.ResetBindings(False) after it to make them re-read. The False is because only values changed, not the schema. For the new-record button, bs.AddNew() under Mono leaves Position on the old record. Setting bs.Position = bs.Count - 1 afterwards puts the user on the new row. This assumes the new row is appended at the end with no sort applied, which probably holds here.

Tests should drive the real form on a fresh sample database. They should pin down the label after navigation and after a delete. They should check that the boxes show the blank new row after AddNew. They should also check that the boxes show the original values after a rejected save.